The AI state classes still refer to the state enum and related game types by their MELDEVO_ names, even though the project is moving to the PPRHD_ naming. These stale references keep the states out of step with the renamed types, so every state file should use the PPRHD_ names consistently.

This fall state declares NextState and overrides Type using the fully qualified AI.States.MELDEVO_AI_State. In OnAgentStart it looks up the stunned sound through MELDEVO_Data_EnemySoundPack.SoundType.Stunned. The sibling states (damage avoid, attack, chase) are being moved to PPRHD_AI_State and PPRHD_Data_EnemySoundPack, so this file has to follow or its references will drift from the rest. The class already lives in namespace AI.States, so the AI.States. prefix is redundant and I drop it, as the damage-avoid state does. The behaviour stays identical: Type still maps to Fall, and the empty-sound check and isValid guards stay as they are.

This is a pure rename. The serialized NextState field keeps its name, but its enum type changes, and that probably needs a check in prefabs that store it. Other references elsewhere still need a sweep. Compilation of the whole project is the real test, plus a quick check that a fall still plays the stunned sound.